The UI tests compute "today" from this machine's clock (DateTime.Today, DateTime.Now), while the app runs in its own process and reads its own clock. Near midnight, or when the two disagree about the day, tests that check the report subject, service year, calendar month or event alarms can fail or quietly skip. One alarm test returns early late in the evening. Every test should see one well-defined day, whatever the hour and time zone of the machine running the suite, so results are stable and no test is skipped.

Today the tests read DateTime.Today directly. That happens in the report subject, in the service-year arithmetic that checks whether the month is 9, in the week-row index, and in static fields such as CalendarScreenTests.Today and SettingTests.OpenToday. The app the Phone class starts inherits the host's zone, so it probably agrees with the host most of the time. But a run that crosses midnight, or that is built near the end of a day, can compare the app's screen against a different date. AlarmIsArmedAtTheEventTimeLessItsReminder already works around this by returning when DateTime.Now is past 23:20, so it silently tests nothing late at night.

Mocking the app's clock would need support inside the app. It is simpler to fix the zone the phone process runs in. I'll give Phone a static Offset: the whole-hour offset west of UTC, from −1 to −12, whose local hour lands nearest 11. I'll pass it to the child as TZ "Etc/GMT+N". POSIX sign conventions invert here, so a negative offset gives a plus sign. I'll also expose Phone.Today as UtcNow plus that offset. The phone then always reads between five in the morning and six in the evening, which is far from midnight for the length of a run, and the tests and the app agree by construction. Because Offset is computed once per test process, a long run cannot change zones partway through.

Every DateTime.Today in the test files switches to Phone.Today. That includes the static readonly fields, which is fine since they reference the same clock. The early-return guard goes away, and the test comment notes that the phone reads daytime. What needs pinning down is that the 23:55 event with its 30-minute reminder is armed at Phone.Today plus 23:25, and that service-year and month checks use the phone's date. Other tests not yet converted still need a look for stray DateTime.Now uses.